Several browser activity editors have ActivityChanged handlers named after other editors, left over from copy-paste. GetUrlEditor's handler, for example, is called NavigateEditor_ActivityChanged. The names mislead anyone reading the code or debugging events. Each handler should carry the name of the editor it belongs to, and behaviour should stay exactly the same.

In GetUrlEditor, the constructor subscribes NavigateEditor_ActivityChanged to ActivityChanged. That handler only sets expMain.IsExpanded to true, and it has nothing to do with navigation. The name probably came along when the class was cloned from the Navigate editor. The same mismatch shows up elsewhere: the Selenium GetUrl and SwitchTab editors use a NavigateEditor_ prefix, NewTab and DuplicateTab use CloseTabEditor_, and InjectJavaScript uses ExecuteEditor_. I'm renaming each handler to match its own class and updating the subscription in the constructor to match. BrowserProperty_ActivityValidating stays as it is in these editors, since it is a shared, generic name rather than a stale one.

These are private methods wired up in code, so renaming the method and its subscription together should be enough. Still, I want to search the XAML and any reflection-based wiring for the old names. Nothing observable changes, so no new test is needed. The project only has to build, and selecting an activity should still expand the section.